The Word add-in's sign, timestamp-sign and export-to-PDF button handlers are cluttered. Every access to the active document is wrapped in a long explicit cast to the Word document interface. This makes short handlers hard to read and easy to get wrong when edited. I want these handlers to read cleanly, going straight through the active document. The behaviour must stay exactly the same: save first, then hand the saved file's full path to the signer or the PDF export. This is a readability cleanup only.

Each of the three click handlers currently casts WordApp.ActiveDocument to Microsoft.Office.Interop.Word._Document before calling Save, reading FullName or calling ExportAsFixedFormat. One handler signs, one exports to PDF, and one signs with a timestamp. In each, the document is saved first and FullName is read afterwards, so the signer or exporter works from what is on disk. The export handler also strips the extension at the last dot and appends ".pdf". Any exception, including the one Remove throws when the name has no dot, is swallowed by the empty catch.

As far as I can tell, the cast is only needed where a member name clashes between the document's methods and its event interface. The usual example is Close, which is both a method and an event and triggers an ambiguity warning. Save, FullName and ExportAsFixedFormat have no such clash, so going through the Document type returned by ActiveDocument reaches the same members directly. I am dropping the cast only at these call sites rather than adding a local helper or a typed local variable. The call order matters: FullName must be read after Save, because saving can change the path. Re-reading ActiveDocument keeps that order as it is. If the file calls Close or another member with a real ambiguity somewhere else, that call should keep its cast, and I still need to check the rest of the file for one.

Nothing else should change. The save-then-read order, the extension handling, the export arguments and the silent catch blocks all stay as they are. A check should confirm that the project still builds with no new ambiguity warnings. It should also confirm that signing, timestamp signing and PDF export still operate on the freshly saved file, and that the PDF lands next to the document under the same base name.